The classify-device request block still carries numbered leftover names: objSettings3, json3, httpWebRequest3, streamWriter3, httpResponse3 and streamReader5. They look like the tail of a sequence that no longer exists in this method. They say nothing about what the request is, and they imply earlier 1 and 2 variants that a reader will go looking for. I want these locals to have plain names that say what they hold, matching the tidy-up of leftover names in the other device manager windows. Behaviour must not change: the same payload, endpoint, headers and response handling.

The block builds an ExpandoObject with DeviceID, MemberID (1 unless SessionMember is set) and a SoftwareDetails string. It serialises that to JSON and POSTs it to the portal's /softwarecontroller/classifyDevice path with a JSON content type, an apikey header and Basic authorisation. It writes the body through a StreamWriter that is disposed before GetResponse. Then it reads the reply into a ResponseDTO named clasResult and branches on Success. The code is sound. The only problem is the names. The suffixes 3 and 5 carry no meaning, and streamReader5 next to httpResponse3 suggests a mismatch, though streamReader5 does read httpResponse3's stream. Anyone reading the method has to check whether other numbered variables are in scope.

I'll rename the payload to classifyDeviceData, which says what it is. The other locals become plain json, httpWebRequest, streamWriter, httpResponse and streamReader, because this block makes only one request, so no qualifier is needed. I considered pulling the request into a shared helper, since the same build-and-post pattern probably repeats across the windows. That is a bigger behavioural surface, though, and the other files being tidied here only rename too, such as their workers and the add-device response. A pure rename keeps the change easy to review. I'm leaving clasResult alone in this spot. Renaming it would be consistent with the add-device file, but the minimal set here is the numbered names.

The risk is a name clash. If json, httpWebRequest or the others are already declared in an enclosing scope of this method, C# refuses to compile, and that needs checking before relying on the rename. The dynamic payload also matters: the property names DeviceID, MemberID and SoftwareDetails decide the JSON keys, so I must not touch them, only the variable that holds them. The comments on ChangeSetNo and DevelopmentNo being joined with no separator, on disposal order, and on GetResponse throwing still describe the code accurately and stay as they are.

Nothing outside this method should refer to these locals, so no other code needs to change for them. A quick search for the old names across the project is still worth doing in case anything was copied from here.

A test, if one exists around this flow, should show that the serialised body is unchanged. It should contain exactly the keys DeviceID, MemberID and SoftwareDetails with the same values, and the SoftwareDetails string should still join ChangeSetNo and DevelopmentNo without a separator. The request should still go to the classifyDevice path with the same headers and POST method, and a Success reply should still reach the dispatcher branch.